The orientation component returns the validly oriented medial axes, but it does not return the sequester structure computed for each one. To inspect depths, leaves or breadth of those structures downstream in Grasshopper, users currently have no way to get at them. The component should output them alongside the oriented medial axes.

The component registers three outputs: logs, reachable pairs, and the list of oriented medial axes. In the solve method it builds `output_mas` and sets it at index 2. It also has a `seqs` collection, which is probably the sequester structure built for each oriented axis, but nothing passes it out. Rather than make users rebuild the structures in another component, I add a fourth generic list output, "Sequester Structures" (SE), registered after OMA so existing wire indices stay where they are. I then set `seqs` at index 3 right after `output_mas` is set.

I still need to check that `seqs` is filled in step with `output_mas`, so that item i of each list refers to the same axis. I also need to check that it is set on the same branch, since only then is the output empty exactly when OMA is. A test should solve the component and confirm that output 3 has the same count as output 2. It should also confirm that each item is a sequester structure that the deconstruct component accepts, now that its Vertex Depth output is a list.